The test helper that brings up the simulated bootloader always issues GET after INIT. The test for GET therefore sends it twice and never checks the first response on a fresh link. I want the GET test to exercise GET itself, while memory-command tests keep a one-call setup.

Today `Connect` starts a `BootloaderTarget` on the far end, runs it with `Task.Run`, asserts that `STBL_INIT_BL` returns 0, then asserts that `STBL_GET` returns 0 and returns the resulting `Commands`. `GetListsTheTargetsCommands` calls `Connect` with its opcode list and then calls `STBL_GET` again. So the response it asserts on is the second GET on the link, not the first.

I'll split setup in two. A method that runs the target and INIT only is what the GET test should call. `Connect` stays as the full setup for memory commands, since they need GET first. Its returned `Commands` seems unused, because the erase test ignores it, so I'll make it void. I still need to check every other caller to be sure none reads that value. While in the erase test, I'll build `Pattern(size)` once into `image` and reuse it for both the download and the expected untouched pages. The test should pin down that the first GET on a fresh link reports the target's opcodes.